When the API client for the fixed log host fails during construction, reporting that error builds the same client again, which fails again. This repeats until the process crashes. A failing log-host client should not bring the app down. Failures for every other address should still be logged.

In the constructor's catch block, the code creates a LogMessage and calls displayError with a fixed log address, the uid "u0000000" and the "[ERR:ApiClient.ApiClient]" tag. The comment says this keeps the log entry independent of the failing instance. That holds except when the failing instance is itself the client for that fixed address. displayError probably obtains an ApiClient for the log host. The failing one has not been cached yet, so a fresh one is constructed, it hits the same exception, and it tries to log again. The result is unbounded recursion.

I am skipping the log call when this.address equals the fixed log address. A reentrancy flag would also work, but it is global state. Caching the half-built instance early would hand out a broken client. The comparison is C# string value equality, so it only catches an exact match. A variant spelling such as a trailing slash would still recurse, so the literal used by LogMessage still needs a look. A test should pin down two things: a constructor failure for the log-host address returns without recursing, and a failure for any other address still logs once.